Identifiers across the codebase are misspelled. Examples are "sourse" in the file-stream locals of the GZip compress/decompress helpers and the decrypt-to-memory helper, "Virsion", "Descryptor", "prayicon", "ViewHintsLisPanel" and "CryptoStorege". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The goal is to correct the spellings throughout the project with no change in behavior. Compression, decompression, decryption, option loading and the UI wiring must all work exactly as before. Tests that refer to controls or handlers by name should keep working under the corrected names.

In this file, three GZip helpers share one shape. GZipCompressFileToMemory and the file-to-file compress and decompress routines each declare a local FileStream named sourseFileStream and open it on srcPath for reading. Each streams 4096-byte buffers through a GZipStream, then closes and disposes the source stream. In the two file-to-file routines that cleanup happens in a finally block. In the memory variant it happens after the try/catch. The only problem here is the spelling of that local. It does not affect behavior, but it is the kind of typo that spreads when people copy code.

The fix is a rename to sourceFileStream at every place the local is used. That covers the declaration, the assignment, the Read calls in the copy loop, the GZipStream constructor argument in the decompress path, and the null check with Close and Dispose. I'm deliberately not restructuring the code, even though it invites that. The explicit Close-then-Dispose and the null-initialized local could become a using block. The memory variant's cleanup could also move into a finally. Those are real changes to control flow and exception behavior, though. Folding them into a spelling pass would make it hard to review as a no-op. If I want that cleanup, it belongs in its own change.

Locals are private to each method, so renaming them here cannot break callers. The wider sweep is a different matter. RetrieveFileDescryptor becomes RetrieveFileDescriptor, and LoadedFileVirsion, a public field, becomes LoadedFileVersion. Every caller of those needs updating, and I still need to search the solution for remaining uses. The same goes for the displayprayicon out parameter of GetCurrentOptions. It is an out parameter, so callers that pass it positionally are unaffected. Any caller using a named argument would need the new name. The form's ViewHintsLisPanel field becomes ViewHintsListPanel, and its designer Name string must change too so the designer and the code agree. The list control is CryptoStoregeViewList and has handlers such as CryptoStoregeViewList_DoubleClick. Those are renamed, and the generic drag-drop handler listView1_DragDrop gets a matching name. The event wiring in the designer file probably needs the same update, which I still need to check.

The tests reach controls and handlers by string through reflection, for example Get with "CryptoStoregeViewList" and Call with "listView1_DragDrop". Those strings must be updated in step with the renames. Otherwise lookups fail at runtime instead of compile time. I'll also grep for the old spellings in resource and designer files, since a stale string there would not be caught by the compiler.

For verification, the existing tests should pass unchanged apart from the updated names. Beyond that, I'd want round-trip tests for the GZip helpers, compressing a file to memory and to disk and decompressing it back byte-for-byte. That pins down that the rename left the stream handling intact. A reflection test that resolves the renamed control and handlers by name would catch any missed designer reference.